When the app navigates to a file preview, the main window only shows the current URL as a plain label, so the preview page never appears. The preview page should be rendered in that case. It should show a spinner while loading, then the text, the image, or the audio/video view, and fall back to the "Preview unavailable" screen with its own Open and Download buttons. A top bar should offer Back and, once a preview is showing, Open (when the file can be opened) and Add to downloads. The unavailable screen needs to build cleanly alongside the rest of the page.

Right now `pageContent` in the app view ignores which page is current and always puts `Helper.label` of `model.CurrentUrl` into the scrollable. I am wiring the preview page in: when `model.CurrentPage` is a `Types.Page.Preview`, the content will be `Pages.Preview.View.view(...)`, with the page's messages mapped through `Types.Msg.NewPreviewMsg`. The new `view` chooses a screen from the model. Loading gives the spinner. A `Raw` preview of a text file gives the text view. A `Streamable` image gives the image view. A streamable preview of audio or video goes to the web-view renderer. Anything else falls back to `unavailableView`. That fallback, in this file, lives in the same partial `View` class, so it now has to compile cleanly next to the new code.

The unavailable view builds a column with a "Preview unavailable" label, an optional Open button, and a Download button. It expands that column in a row and wraps the row in a dynamic control with XScale and YScale set. It currently brings the model and message types in with `using Types;`. That treats `Types` as a namespace. It is probably a static class or module under `Pages.Preview`, so I switch to `using static Pages.Preview.Types;`. That way `Msg.Download` and the other unqualified names still resolve.

The model field this file reads is `model.IsDownloading`. The model exposes it as `Downloading`, and the new bar reads `model.Downloading` too. I rename the read here so the Download button's enabled state, `!model.Downloading`, matches the bar's "Add to downloads" button. Both stay disabled while a download is in progress. The comment about the null change handler still holds.

The Open button helper used to be called `openView`. The shared Open builder is now `hdx`, which the bar also calls with `(msgMap, null)`. The name is unclear, but I call it here rather than keep a second copy, so both places render the same Open button. The `CanOpenFile` check around it stays as it is. When the file cannot be opened, the slot is still an empty `Content`.

The alias `Widgets` for `MutStackArray1.T<Widget>` becomes `WidgetItems`. The new view file already uses `WidgetItems`. `Content<TMsg>` also has a member called `Widgets`, which the new code reads as `screen.Widgets.one`. Keeping one alias name across the partial class avoids confusing the alias with that member. Every `NewOne` and `Empty` use in this file follows the rename, and nothing else in the builders changes. I still need to check that `Attrs`, `Scalars` and the other aliases in the sibling files don't collide with anything in this one.

For tests, I want to pin down the following. A model whose preview is neither text, image nor audio/video produces the unavailable screen. On that screen the Download button is enabled exactly when `Downloading` is false. The Open button appears only when `CanOpenFile` returns true for `model.FilePath`. Clicking Download dispatches `Msg.Download` through `msgMap`. I also want to pin that `pageContent` renders the preview view for a Preview page and the URL label for any other page. In that unavailable case the bar should show only Back, because `previewShown` is false.